The volunteer portal setup builds its list of portal tabs with calls that depend on the parameter names of the `PortalItem` constructor. That coupling is a problem, probably because those names are changing elsewhere or because the build does not accept named arguments. This code should build without relying on those names.

The portal must behave exactly as it does now. Each tab keeps its key, caption, view and launch command. Summary stays first. The three opportunity and signup tabs still appear only when volunteers are not limited to miscellaneous use.

Right now the code builds `portalItems` starting with the Summary tab, which uses `VolunteerView.NiceView` and "MYSUMMARY". When `ClientSettingBase<bool, ClientSettings.VolunteersUseOnlyMisc>.GetValue()` is false, it appends "My Signups Calendar", "Non-Date-Specific Opportunities" and "Date-Specific Opportunities Calendar". Every call labels its arguments `key:`, `caption:`, `viewType:` and `launchCommand:`. Those labels tie each call to the constructor's parameter names. If the names are renamed, or named arguments are not available to the compiler in use, the file stops building even though the values are correct.

I will pass the same values by position in the same order: Guid, caption, type, command. I could rename the labels to match whatever the constructor now uses, but that keeps the fragile coupling and may not help if named arguments are the real obstacle. Positional arguments carry the same values and depend only on order.

The risk is order. Before relying on position I need to confirm the `PortalItem` constructor still takes key, caption, view type and launch command in that sequence. A misplaced Guid or Type would fail to compile. Caption and launch command, however, are probably both strings, so swapping them would compile and silently show "POPULATE" as a tab title. Other `PortalItem` call sites in the project probably need the same treatment and should be checked.

A test should pin down the following:
- the resulting list's keys, captions, view types and launch commands for both values of the setting;
- that Summary comes first;
- that the three extra tabs appear, in their current order, only when the setting is false.